In the alarm code, the wake-up delay is calculated in two places. In both, `timeToWakeup` is first set from the raw time gap and then overwritten right away, before anything reads that first value. This dead assignment makes it look as if the unshifted gap matters. It adds noise next to a tricky modulo calculation. Clean it up without changing behaviour.

In two places, `timeToWakeup` is declared as `diff.TotalMilliseconds`. One is the branch that resets the timer while `state.alarmEnabled` is set, and the other is the else-branch near line 448. The following statement then reassigns it to `diff.TotalMilliseconds + 259200000`, and after that it is reduced modulo 86400000. Nothing reads the first value, so it is a dead store. It also sits just above a long comment about the three-day shift, which it makes harder to follow. A reader could fairly think the raw gap is used somewhere in between.

The smallest fix is to declare the variable directly with the shifted value in both places and keep the modulo step as it is. I could fold the modulo into the same expression, or pull the whole calculation into a shared helper, since both sites repeat it. But that changes the structure more than this cleanup needs, and the existing comments are written around the two-step form. Behaviour must stay identical, including the edge cases the comments describe: a zero remainder, and a negative result when the gap is three or more days in the past. Any existing tests around these paths should still pass without edits. A useful test pins down the worked examples: a gap of −1 h gives 23 h, and a gap of +2 h gives 2 h.